Two test classes, MainWindowTests and DebuggingFormTests, each carry their own copy of the reflection code that reads a window's private fields and calls its private event handlers. The copies differ slightly. The tests should share one version that works for any window, so new form tests can use it without copying it again.

Today MainWindowTests has private static Field and Handle helpers typed to FrmMain. DebuggingFormTests has near-identical ones typed to DebuggingForm, and its Handle always passes EventArgs.Empty. Both classes use the same NonPublic-and-Instance binding flags. I want one pair in Bench, the shared test helper class that already holds ClosingDialogs and the plan loading. They should take a plain Form and look members up through form.GetType() rather than a fixed typeof. Generics over the form type would also work, but GetType() is simpler. It still resolves private members, because the runtime type is the declaring type here.

Handle should always take the EventArgs. MainWindowTests probably needs other argument types, and DebuggingFormTests can pass EventArgs.Empty explicitly at each call. Both test files then import Bench statically and drop their local copies and the System.Reflection using. A bad member name still fails with a null reference, which is acceptable in tests. The existing tests are the check: they should pass unchanged in behaviour.